After login, the first loading screen never finishes. It shows its progress but never fetches the player's data from the server and never reaches the lobby, so a signed-in player is stuck. The first load should read the player's state, then open the lobby and main panel.

Today the load panel only registers itself with mgr_gui and runs base.start(). It shows the file being loaded and a progress bar, and it answers the caller when it finishes. Nothing in it treats the post-login load differently, so nothing asks the server for the player's info and nothing moves on to the lobby. I'll branch on load_type.first in start(). It will set the "user" progress stage and send send_select_user_info_by_account_id_req through web with a callback. By that point web's _account_id is the one sign-in set and login confirms. I'm putting this in the panel rather than in the login flow because the lobby has to wait for the user info reply, and web's callbacks carry that reply as an object array.

In the callback, a false first element means error. web already shows the message, so I just return and leave the load screen up. On success I mark "lobby" progress at 1, then call complete_enter_game, create_lobby_3d, request_main and complete_load(false), in that order. request_main lives in a separate mgr_gui part. A test should cover both paths: an error reply keeps the panel up with no lobby, and a successful reply opens the lobby exactly once. A non-first load should send no request at all.